The ANS view's references to the AEC and InputSource types are ambiguous now that the SimpleView code is being reworked for per-device managers. They may not compile, or may bind to the wrong type. Both must clearly mean the DSP models so the view builds and shows input channel names.

The ANS view keeps a private `_mAEC` field declared with the bare name `AEC`. When it labels the input button, it casts the result of `ParamManagerCollection.DicParamManager[...].InputModel(...)` to a bare `InputSource`, then reads `ChanInputList.Last().ChanName`. Inside `DSP.View.SimpleView`, C# looks up a simple name in the enclosing namespaces before any using directives. This view is itself named after a DSP module. So there is probably a view or other type called `AEC` or `InputSource` nearby that wins over the model, or at least makes the name ambiguous.

I'll write both out as `DSP.Models.AEC` and `DSP.Models.InputSource`. I prefer that to a file-wide using alias because it is local, and it reads like the `DSP.Models.InXOver` and `DSP.Models.InDelay` spellings the sibling views already use. The cast still throws if `InputModel` returns anything other than an `InputSource`. Other files using these short names probably need the same look. A build check is the main test, along with confirming the button shows the last input channel's name when a device is present.